The win-screen and related UI scripts have names that are hard to read or misspelled. The empty tween-completion callback is spelled `setOnDOne` in TwoAlienFaceWins and in several sibling scripts, including CharacterSheet, ShowAlienFaceWins and SaveMeAnimation. The method that hides and shows the two-alien result texts is called `Do_It`, which says nothing about its job. I want these renamed to clear, consistently spelled names across the scripts so the code reads and searches well. Behaviour must not change: the same tweens, callbacks and UI toggles should run exactly as they do now.

In TwoAlienFaceWins, the helper called `Do_It` turns off `DisableText` and `MasterAlien_Result`, among other things. It is called only when the secondary alien is alive, right before `Master_alien`, `Secondary_alien` and the start of `Fill_In_Master`. Its name hides what it does. I'll call it `ShowTwoAlienTexts`, since it sets up the text state for the two-alien result. Both coroutines, `Fill_In_Master` and `Fill_In_Secondary`, pass `setOnDOne` to `LeanTween.moveLocalY(...).setOnComplete`. They do this for the downward move to -175 and for the upward move to 310. The callback body is empty, so the odd capital is purely cosmetic, but it is also a trap for anyone searching for it.

I'm doing a straight rename rather than removing the empty callback and dropping `setOnComplete`. The other scripts use the same pattern. In CharacterSheet, `setOnDOne` is not empty: it calls `setButtonActive` and hides `reftelection`. A comment in `showHumansAffiliation` also names it as one of the ways `hasStarted` gets cleared. Keeping the same method shape everywhere and only fixing the spelling keeps the scripts uniform. It also avoids touching tween behaviour. So I'm renaming it to `setOnDone` in TwoAlienFaceWins, CharacterSheet (the method, its call site and the comment), ShowAlienFaceWins and SaveMeAnimation.

These are private methods passed as delegates, so the compiler will catch any call site I miss within a file. The real risk is Unity wiring done by string. If an animation event, `Invoke`, `SendMessage` or an inspector-bound UnityEvent refers to `Do_It` or `setOnDOne` by name, it would break silently. That needs a project-wide text search, including scenes, prefabs and animation clips, before I'm sure. While I'm in TrainTutorial I'll also tidy the local names. `sqTemp` becomes `targetColor`, `GO_X` becomes `rightmostX`, and the parameter `Sq` becomes `square`. Nothing in the logic changes, including the `!=` loop bound and the 340 offset.

There is little to unit-test here. A check should confirm the project compiles. It should also confirm that playing a two-alien win still hides the texts and runs both fill/reflection tweens to completion. The CharacterSheet reflection tween should still re-enable the button and hide the reflection when it finishes. A grep for the old names should come back empty.